The resolver has to treat call-like and qualified expressions uniformly: get the qualifier of method calls and references, and the arguments of method calls and object creations, without special-casing each node type. That lets overloaded calls, constructors and member accesses resolve to the right declaration.

Today `MethodCallExpression` exposes `Source` and `Arguments` only through `IMethodCallExpression`. `ObjectCreationExpression` exposes `Arguments` through its own interface, and references expose their qualifier through `IReferenceExpression`. A resolver walking the tree would need a type check for every node kind just to reach the qualifier or the argument list. I would rather add two small shared contracts, one for "has a source" and one for "has arguments", and have each node opt in. Method calls take both. Object creation takes arguments only, since it has no qualifier. References get the source contract through `IReferenceExpression`. `ReferenceExpression` implements the source member explicitly, forwarding to its own `Source`. The argument contract uses a separate `Args` member returning the same collection as `Arguments`. I do this probably to avoid clashing with the existing interface members.

Other node types may need the same contracts, and that still needs a look. Tests should build a small class hierarchy and resolve a few cases. These are the `M(int)`/`M(string)` overloads with an int and a string argument, `new Derived(1)` picking the constructor, a protected base field accessed through a local, and an override against a virtual base method.